The collection test comments still begin with "Job 20:", a leftover internal work-item label that means nothing to anyone reading the tests now. The comments should describe only what each test checks, with no tracking prefix. This keeps the test documentation readable and free of stale planning references, in this file and in the others that use the same label.

The class summary on CollectionTests and the comments above CollectionListsTheUnlockedPowersAndAQuestChestPaysOnce and TryBattleReturnsToTheCollectionWithTheWalletUnchanged all open with "Job 20:". After that prefix, each one already describes its behaviour fully. The summary names the power collection screen, its quests and the try battle. The comments cover the locked and unlocked powers, the quest chest paying its bits once and being saved as COMPLETED, and the try battle returning to the collection with the wallet unchanged. The label adds nothing, and it dates the text to a plan that readers do not have.

I am only dropping the prefix and capitalising the next word so each sentence still reads correctly. I am not rewording the descriptions, because they already match what the test bodies assert. This is comment-only, so there is no behaviour to pin down and no test to add or change. The same label probably appears in other test files that are changing alongside this one. Those need the same treatment for consistency, and a search for "Job " across the test sources would confirm nothing is left over.